When a user closes a new, never-saved mindmap and then cancels at the unsaved-changes prompt, the form stays open but its record is already discarded. The user keeps editing something that no longer exists. The discard should happen only when the close actually proceeds.

In OnFormClosing, for a user-initiated close, the code first asks about unsaved changes, and that prompt can set e.Cancel. After that, whether or not the prompt cancelled, it checks session.IsNewObject(viewModel.DiagramData) and sends a DeleteObjectEvent for a new record. The doc comment even states that the discard runs when the close has been cancelled. So cancelling leaves the window open over a diagram whose data has been handed to the delete path. The fix is to guard the discard with !e.Cancel, so the delete runs only when the close goes through, and to reword the summary to match.

I keep the check inline rather than moving the discard into OnFormClosed. That keeps the existing ordering relative to base.OnFormClosing and touches less. The other diagram form has the same pattern and needs the same guard. A test should pin both paths. Cancelling on a new record must send no delete event and leave the data in the session. Confirming must still publish the delete.